The shared visual-effect layer carries an opaque "W13" prefix on its base effect class, its line and geometry helper class, and its mover helper. The name says nothing about what these types do, so anyone reading the Sanji, Akaza, Luffy or Zoro effects cannot tell where the arc, circle and straight-line drawing lives or what the base class is for. I want these shared pieces to have readable names, with every effect that uses them updated to match. Nothing on screen should change: same timings, shapes, colours and movement.

Today every effect class (SanjiKickFx, SanjiHeelFx, SanjiSkyAuraFx, SanjiStepFx, SanjiCookFx, SanjiPlateFx, SanjiLegFlameFx, SanjiBlueBlastFx, and likewise AkazaAirFx, AkazaFlurryFx, the Luffy effects and ZoroDashFx) derives from W13Fx. Each one overrides Tick(float k, float dt), calls Hook with a duration and builds its renderers through Line. The geometry goes through static calls on W13Kit. Flat flattens a direction. Arc lays out a curved slash. Straight draws a two-point line. Circle draws a ring, either with just centre, radius and two axes, or with extra trailing arguments as in the sky aura and the Akaza shots. Axes builds a right/up pair from a forward vector, and Tint colours a material. LuffyRocketFx also calls W13Mover.Begin to fling the local pawn. Colour and alpha are set separately through Fx.SetLine.

Nothing is broken at runtime. The problem is the name. "W13" explains nothing, and the kit is now the common toolbox for several characters' effects. I want the base class, the kit and the mover to share one readable family name. I'll use SanjiKitFx, SanjiKit and SanjiKitMover, so the three clearly belong together. It's a little odd that Akaza, Luffy and Zoro effects will now inherit from something named after Sanji. I'd still take a stable name that appears in one obvious place over the current opaque one.

The code suggests two other options. One is to fold the helpers into the existing Fx static class, since Fx.SetLine already sits next to every kit call. That would mix line styling with geometry and make Fx much bigger, so I'm not doing it. The other is to keep W13Fx and W13Kit as thin forwarding aliases. That would leave two names for the same thing indefinitely, and these are internal types anyway, so a clean rename with no aliases is better.

The rename must keep every signature exactly as it is. Circle is called with five arguments in most places, with seven for the Akaza burst and flurry rings, and with eight in the sky aura, the Akaza shot in flight and the Luffy arm. All three forms must still resolve to the same overloads, and the default values for the shorter forms must not change. The protected members of the base class (Hook, Line, Tick, and the elapsed time t that several effects read) have to keep their names and access, or every override stops compiling. SanjiKitMover.Begin must keep its parameter order of pawn, target, speed and maxTime. The isLocalPlayer guard around it stays where it is, so only the owning client moves its pawn.

Beyond the Sanji effects, the Akaza, Luffy and Zoro effect files need the same edits. That includes the Tint call in the Luffy balloon effect. The files that define the base class, the kit and the mover need their declarations renamed too. I still need to check the rest of the project for any remaining W13 references, such as other effects, spell code that constructs these effects, or comments, so nothing is left pointing at the old names.

For verification, the key check is that the project compiles with no W13 identifiers left anywhere. After that, a visual spot check should show identical output. The kick arcs should stay hidden until the sweep starts. The heel ring should widen on the square-root curve. The Akaza burst rings should spread to 1.4 × radius and to radius. The Luffy rocket should move only the local caster. Any difference there would mean the rename changed behaviour, which it must not.